The Pencil window can only be dragged when the mouse is pressed on the form's own bare surface. Pressing and dragging on the mini area or on the second panel does nothing, even though those parts cover much of the window. Users should be able to move the window by grabbing either of those areas as well, which matters most when they fill most of the visible bar.

Today StartDrag, DragBar and EndDrag are wired only to the form's own MouseDown, MouseMove and MouseUp events. In WinForms a mouse event goes to the control under the cursor, not to its parent. So when the user presses on mini or secondPanel, the form never sees the press, _isDragging stays false, and the window doesn't move. The handlers already use Cursor.Position, which is in screen coordinates, together with Me.Left, and they ignore e.X and e.Y. That means they give the same offsets whichever control raises the event.

For that reason I'd add mini and secondPanel to the Handles clauses of all three handlers rather than write separate handlers or forward events by hand. All three events have to be wired together. If a panel raised MouseDown but not MouseUp, _isDragging could stay set after release. Mouse capture should keep move and up events on the control where the drag began. The _dragEnabled check in StartDrag still applies. I'd test by dragging from each panel, and also with dragging disabled.